The navigation code speaks through opaque names such as Node_0, Vector3_0, Vector3_1 and VectorXZ.VectorXZ_1, so nobody can tell what a navigator exposes without tracing getters. The Navigation contract and its implementations should use descriptive names, with behaviour left exactly as it is.

TargetNavigation already has meaningful properties, TargetNode, TargetPosition and TargetPositionNav. It satisfies the Navigation interface only through three pass-through wrappers, Node_0, Vector3_0 and Vector3_1, which just return those properties. Once the interface itself declares TargetNode, TargetPosition and TargetPositionNav, the existing properties implement it directly and the wrappers become dead duplicates, so I drop them rather than keep two names for one value. This only works if those three properties are public with exactly the types Node, Vector3 and Vector3, which I still need to confirm.

The same class uses VectorXZ.VectorXZ_1 as the starting value for m_TargetPositionTempXZ and for the default _dire in CalculateDirection. I am replacing it with VectorXZ.zero. I take that to be a rename of the same zero constant, but I need to check VectorXZ before relying on that. If the two values are not equal, the default direction changes and so does the animal's behaviour.

WalkNavigation, NodeNavigation and every caller of the old names elsewhere have to move in step with this change. Nothing should behave differently. A test should therefore pin down that CalculateDirection and the three target properties return the same values as before.